When a call to AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same Delta or SQL statement again. The server may already have applied the first one, so an update or statement can run twice. After a timeout the bridge should still rebuild the connection and log in again, but it should report the timeout to the caller and not resend the call.

Right now the TimeoutException catch in AS_ApplyUpdates calls InicializaServer() and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same with the same pDataIN. The summary comment above EjecutarSQL says this retry covers "a connection failure or timeout." Resending is fine when the server never got the request. A timeout is different: the request may have arrived and been processed, and only the reply was lost. Sending it again can duplicate writes. I'm keeping the reconnect after a timeout, because the channel is probably unusable and the next call needs a fresh one with the stored login. The resend is what I drop. I'm leaving the CommunicationException path as it is, since that retry is still wanted. After InicializaServer() I'll throw a COMException whose message starts with timeOutEx.GetType().FullName and includes Message, so callers see it the way other failures reach them. The summary comment needs rewording to match.

For tests: under Mono, the first call after RestartHost times out. EjecutarSQL should throw a COMException whose message contains "TimeoutException", and RecordExit("RECONEXION") should still show the stored login, proving the reconnect happened. AS_ApplyUpdates after a restart should throw the same kind of exception.